The room list no longer builds against the updated shared UI and dialog libraries. The list key-command enum now lives in Frontend.Controls.WPF.Lists with upper-case members. The room dialog tab set has been merged, so the old general-purpose tab name is gone. The icon-column helper's call form has also shifted. The room list needs to compile again and behave as before. Delete marks a room deleted, Shift+Delete removes it, the flag icon columns look the same, and editing a room opens the dialog on its main tab.

Today the room list's key handler compares the incoming command with KeyCommand.Delete. For Delete it builds DeleteRoomCommand when either Shift key is down and MarkRoomAsDeletedCommand otherwise; every other key goes to the base handling. Several other spots follow the new conventions: the room template list, the room commands and both URI handlers. They switch to Frontend.Controls.WPF.Lists.KeyCommand with DELETE and COPY, and they map every old "main" tab (Basic, Information, RoomOverview, Template) to RoomDialogTabType.Core. This file still uses KeyCommand.Delete and RoomDialogTabType.General, so it has to follow them.

For the key check I use the fully qualified Frontend.Controls.WPF.Lists.KeyCommand.DELETE, as the template list does. A bare KeyCommand is probably still ambiguous or bound to another type here, so a using directive alone seems risky. The Shift test and the choice between the two commands stay exactly as they are. General maps to Core because that is where every other caller's main tab went. I pass the full item list through unchanged. For the three AddIconFor calls (has_docs, has_images, has_note) I drop the loadIsolated: name and pass false by position. The parameter's new name still needs a look, so I only rely on its position, and its value stays false. The icon mapping (true gives DocumentIcon, ImageIcon or NoteIcon; false gives an empty string) does not change.

Tests should pin down three things. Delete without Shift runs MarkRoomAsDeletedCommand, and Delete with either Shift key runs DeleteRoomCommand. Editing publishes a RequestRoomDialog<Room> for the first room with RoomDialogTabType.Core. Each icon column shows its icon only when its flag is true.